The routines that add or remove a contact in the member lists (the scroll list, the shared list and the advanced list) hard-code the character that marks a new member position and the character that separates member-type entries. These same characters appear many times across several near-identical blocks, so nothing ties them together, and a typo or partial edit could silently corrupt the stored strings. I want every one of these spots to refer to the file's shared definitions of these markers, so the format is defined once. The stored output must stay exactly the same.

Today each add/remove path works on two parallel strings. The position string (strScroll or strAdv) gets a literal '0' inserted at index nlen - (nWhere + 1) when a member is added, or has one character removed there when a member leaves. The type string strMemType holds one entry per position, each a digit followed by '^'. On insert, the code appends a '^' if the string isn't empty, inserts contactType.ToString() + '^' at 2*i, then trims trailing '^'. On removal it pads with '^', removes two characters at 2*i, and trims again if anything is left. The same sequence appears in the per-contact scroll block, the single-list block and the advanced-list block.

The problem is not a wrong result but scattered literals. The '0' and '^' characters carry meaning, a candidate-member marker and an entry delimiter, yet they appear as bare characters about twenty times. Changing the format, or just reading the code, means hunting for every copy and guessing whether a given '^' is the same separator as the others. Since this code sits in a constants namespace, named constants belong here: CANDIDATE_MEMBER_INDICATOR for the inserted position marker and REFCOUNT_DELIMITER for the separator. I still need to check whether both are already declared with these exact values. If not, I declare them.

Both must be of type char, not string. The call sites use TrimEnd with a single character, call .ToString() on the indicator, and concatenate the delimiter onto strings. A char constant keeps all of these compiling with the same overloads, so the behaviour is unchanged. The values must stay '0' and '^', or already stored data would no longer parse.

I considered going further and pulling the repeated insert/remove sequence into a helper, since three blocks are almost copies. I'm not doing that here. The blocks differ in how they compute the index: one increments len first, one uses nlen directly. Merging them would risk behaviour changes in a step meant to be purely about naming. Swapping literals for constants keeps the change mechanical and easy to review.

The important edge is the fixed-width arithmetic. The 2*i offset and Remove(2*i, 2) only work if each entry is exactly one digit plus one delimiter character. The existing comments already note this breaks once contactType reaches 10. Naming the delimiter doesn't fix that, but it makes the assumption clearer: REFCOUNT_DELIMITER must remain a single char. Other cases stay as they are, such as removing the only entry, which leaves an empty string that is not trimmed, and inserting at nWhere 0, which puts the indicator at the rightmost position. Other code that parses strMemType or the position strings with a literal '^' or '0' probably should use the same constants too, but that needs a separate look.

Tests should check that the output is byte-for-byte what it was. Adding with nWhere 0 to a three-character list should put the indicator at the end, and strMemType should come out with separators only between entries. Adding to an empty type string should produce just the digit. Removing the last remaining member should produce an empty type string. Removing a middle entry should delete exactly its digit and separator. The same cases should be run against the scroll, single-list and advanced paths.